The main car script and the car's trigger script are hard to read because several names say nothing about their job. One steering field is just called "check". One near-miss flag reads like a second close-call flag when it really means a popup is still unpaid. One timer sounds tied to score level one but serves all five popups. The coin total uses one-letter locals. Some per-frame locals are computed and never used. The names should say what each value means, the dead locals should go, and scoring, steering and coin totals must behave exactly as before.

Today the main script keeps the steering button state in a private int called check. leftbutton sets it to 1, rightbutton to 2 and buttonup to 0, and Update reads it to translate the car 0.15 units left or right. A near-miss sets the static closecall, resets timescore1 and sets closecall2. This happens in the trigger script's OnTriggerExit when the other object is tagged "traffic". Update then shows the popup for the current score level. After timescore1 passes 0.8 s it adds 100 to 500 points, clears closecall2 and zeroes the timer. Once scoretime goes over 10 s, closecall, closecall2, scoretime and score reset.

The trouble is only the names. closecall2 looks like a second close-call flag, but it really means a popup is waiting to be paid. timescore1 is the one timer shared by all five levels, not a level-one thing. I'll call them closecallpending and popuptime, rename check to steerbtn, and rename the coin-total locals a and b to kmwhole and kmdistancewhole. The class summary and the field comment that list the public statics need closecall2 replaced as well. In the trigger script, the counter i only counts trigger exits for a debug log, so it becomes exits.

There are three dead locals in Update. velocity fetches the car's Rigidbody every frame and is never read; its comment already says motion is done by Translate. pos copies transform.position and is never read. accelx stores Input.acceleration.x, but the tilt checks read Input.acceleration directly. Removing them removes work and nothing else. The one exception is if the car ever lacked a Rigidbody: then that lookup would throw every frame. The car probably has one, but it is worth confirming.

I could keep the old static names as forwarding properties or mark them obsolete. That isn't worth it for fields that only the game's own scripts touch. A straight rename lets the compiler point at every stale reference. Unity does not serialize public static fields, and check is a private unserialized int, so no inspector data or scene wiring depends on these names. The a and b locals are purely local. Before renaming, I still need a project-wide search for closecall2, timescore1 and check to make sure no other script or animation event uses them.

I'll leave the Debug.Log strings "closecall1" through "closecall5" as they are. They label score levels, not the flag, and other tooling might grep for them. The branch structure stays the same, including the odd order in the level-1 branch where the timer is zeroed before the flag is cleared, which makes no difference. The grandtotal formula keeps the same terms. The comment example still holds: 250 + 3 + 2 + 1 + 4 = 260.

A test should pin down that nothing changed. Set closecall and closecallpending, set score to 3, and advance frames past 0.8 s. totalscore should rise by exactly 300, the pending flag should clear and popuptime should return to 0. Pushing scoretime past 10 s should reset closecall, closecallpending, scoretime and score. The steering handlers should still move the car 0.15 units per frame per direction. The project compiling cleanly, with the trigger script writing the new statics, is the main check that no reference was missed.